The UI test helpers are not enough for testing the project jobs: creating a project from the orb menu's New, opening one, opening one from the command line, and dropping a file on the main window. There is no way to click a button or drop a file the way a user does. There is no quick way to build a project folder from the shipped language defaults. Project configuration left over from an earlier test leaks into the next one. And a dialog handler whose actions pop up message boxes blocks them from being answered. Tests for these flows need all of this to work.

Right now Run clears the recorded Messages, Answers and Handlers before it starts the UI thread. Configurazione.Instance is a process-wide singleton, though, and its Items and ItemsOrig survive from one Run to the next. In a real session the program runs once and starts with them empty. Tests that create or open projects would otherwise see keys loaded by an earlier test. So Run should also empty both collections, matching a fresh start.

To act like a user I need to fire control events. The handlers hang off protected On... methods such as OnClick, OnDragEnter and OnDragDrop. PerformClick exists only on some controls, and there is nothing like it for drag and drop. I'll add a general Raise that finds the On method by name and by the argument's runtime type, including non-public instance methods, and invokes it. Click becomes a thin wrapper over it. DropFile builds a DataObject in the FileDrop format holding a single path. It raises drag-enter and then drag-drop on the RibbonMenu's Panel1, the way a file manager does. Its DragEventArgs offer Copy, with Copy as the effect on the drop. Lookup by the exact args type matters: a subclass argument such as DragEventArgs picks the matching overload.

For the Open and drop tests I want a ready project. CopyOfDefaults makes a folder under Documents, "vo-CE Tools", "My vo-CE installations", with the given name. If the folder exists, it deletes it first so runs don't interfere. It then copies every file from defaultFiles for the language (ENG unless told otherwise) next to the executable, and returns the path of vo-CE.ini in that folder. That probably matches what New produces, which still needs a look.

The subtle piece is the dialog timer. At present, when a handler matches a form, it is called directly inside the timer tick. If that handler clicks CreateBut and the form shows a MessageBox, the box's modal loop runs inside the tick. Whether later ticks fire and can answer it is doubtful. Posting the handler with f.BeginInvoke lets the tick return first, so the timer keeps running and answers the nested boxes. Tests should pin down the full New flow: files created, project opened, recent list updated. They should also check that an empty or taken name yields exactly the two expected messages, and that Open accepts only the ini.